Journal entries lose their custom cover. When a user uploads their own cover image for an entry that is linked to a game, the next save replaces it with the game's default cover, even though the game was never changed. The game's cover should only be applied when the user actually picks a different game. Loading an entry into the editor should not act as if the user chose a game. Failed saves are also swallowed silently today, which hides real problems. They should be recorded and reported. Popping out a sticky note the user has already paid for must still open it.

Right now every save in SaveCurrentEntry reads the selected ComboBoxItem from EditorGameCombo. If its Tag is a GameData with a non-empty CoverImagePath, the code overwrites entry.CoverImagePath with it. Nothing checks whether the game changed, so an uploaded cover lasts only until the next save. The fix is to compare the entry's current GameName with gameData.Name, ignoring case, before assigning GameName. The game cover is copied only when the names differ, and GameName is assigned after the comparison. I prefer this to tracking an "uploaded" flag on the entry because the comparison needs no new stored state. Picking a new game is exactly when replacing the cover makes sense.

The editor load path has a related problem. It calls SelectGameInCombo(entry.GameName), which fires EditorGameCombo_SelectionChanged as if the user had made a choice. That handler at least calls UpdateEditorGameThumb with the game's cover, and it probably does more that belongs only to real user picks. I will set a suppression field around that call inside try/finally, so an exception cannot leave it stuck on. The handler returns early while the field is set. The load path then calls UpdateEditorGameThumb(entry.CoverImagePath) itself, so the thumbnail still shows the entry's own cover.

The bare catch in SaveCurrentEntry hides every failure. I will log a breadcrumb through CrashLogger and rethrow. That changes the contract for all callers. The sticky-note pop-out has already charged its fee before it saves, so it has to keep going. It will catch there and open the note with the edits it holds in memory. I still need to check the other callers of SaveCurrentEntry, probably entry switching, page navigation and autosave. An exception escaping an async void handler would crash the app, so each caller needs its own handling.

Tests should cover these cases. Saving an entry that has an uploaded cover and an unchanged game keeps the custom cover. Switching to a different game adopts that game's cover when it has one. A game name that differs only in case does not count as a change. Loading an entry does not run the selection-changed logic. A failing save writes a breadcrumb and rethrows, while the pop-out still opens the note.